The ground-update code that places the distance markers has leftover clutter: an unused local for the glider's x position, a one-off local holding the 100-unit spacing as a magic number, and a throwaway string variable. I want it tidied up so the spacing lives in the shared game constants. Marker placement and label text must not change.

Right now the update reads the glider's x, y and z, but only y and z are ever used. Inside the distance-marker block, a local `itemWidth` set to 100 decides when the next marker is due: `z - distanceIdx * itemWidth > 0`. The label text is built into `txt` and then assigned to `distancesLabel`. None of these locals does anything a direct expression can't. The spacing is the one value that belongs elsewhere, so the threshold check should read `GameConsts.Ground_DistanceLine`. I'm keeping the constant next to the other game tuning values instead of in a field on this component, because it is a gameplay rule, not a per-scene setting.

The catch is that the marker's new z, `(distanceIdx + 1) * 100`, and the label's `+ (distanceIdx + 1) * 100` still use a literal 100. The constant therefore has to equal 100, or the trigger and the placement drift apart. A check should confirm that markers still appear every 100 units and that labels still include the `positionResetCount * 1000` offset. This matches the local-variable cleanup going on in the other scripts.